Several chart forms each carry their own copy of the loop that places a test's database row at the position of that test in the main list's selection. The copies have to be kept in step by hand and can drift apart. One shared behaviour is wanted, so that rows, colours and legends follow selection order the same way in every chart.

In this form, the else branch that reads each archive row starts with the running counter i. When more than one item is selected in formP.lstPrincipale, it scans SelectedItems and, on a case-insensitive match of the item text against column 11 of the row (trailing blanks trimmed), uses that selection index to store column 6 in nomeFile. The same loop appears almost word for word in other forms. Only the reader, the column, the counter, the target array and the way the main form is reached differ, and a few forms read column 8 instead of 11.

I'm moving the loop onto frmPrincipale as a public method that takes the reader, the column and the fallback index, and each call site becomes one indexed assignment. It lives on the main form because it needs lstPrincipale and every caller already reaches it through formP or Owner. The column must still be read only when several tests are selected, since only that query probably returns it. With several matches the last one wins, as before, and with one or no selection the counter passes through unchanged. A test should check that rows returned out of order land at their selection index, and that a single selection keeps the counter.